The helical pile wizard, like several other dialogs, reads the selected design section's unit system through a cryptically named member, and other forms reach the same setting through a differently named one. The inconsistency makes it hard to see where a section's unit system actually lives and risks a dialog reading a different source than its neighbours. I want every dialog that asks "which unit system does this design section use?" to ask it the same, readable way. Conversion results must not change: radii, section weight and unit conversion should come out as they do now for every unit system.

Right now the wizard asks for CountryLookup.DesignSections(UnitConversions.SelectedLoadCase).d.UnitSystem in six places. It checks for equality with 1 before dividing r1 and r2 by 25.4. It checks for greater than 1 before scaling them by the MaterialTable Dx ratio. It checks for 3 or more before adjusting ds.W by the area and weight ratios, and it uses the value to index MaterialTable twice when building the cfc converter. The name "d" says nothing. Elsewhere in the project the same value is read as .Settings.UnitSystem in FRM_Tiebacks, so two spellings of one idea coexist. The goal is to route every such read through the section's ProjectInfo member.

I am choosing a plain substitution of the accessor at each call site. A wrapper that returns the unit system, or a cached local at the top of the routine, would also be possible, but neither fits here. The wizard interleaves these reads with CountryLookup.GeneralInfo.UnitSystem, which is a different source, and funnelling them together would blur that distinction. A local would also change the shape of the code more than this rename warrants. I am deliberately leaving every comparison untouched: "= 1", "> 1", ">= 3", and the "- 1" index offsets. I also leave the GeneralInfo-based indices alone. This change is about where the value is read from, not about the conversion rules.

The key thing I still need to confirm is that ProjectInfo.UnitSystem holds the same value that d.UnitSystem (and Settings.UnitSystem) held for a given section. If they were separate objects populated at different times, the wizard could silently pick a different unit system, and every branch would shift. I also want to check the edge where the value is 0. In that case the "- 1" index into MaterialTable for cfc would be -1, and that behaviour should stay exactly as it was rather than be masked by the rename.

The same substitution has to happen wherever the old member is read. That includes FRM_SteelBeam (its UpdateMyUnits call and its Unittype locals), PierEditorForm's FootingDesignForm constructors, all four FRM_Tiebacks sites, and FRM_StructuralMaterials. Any remaining references elsewhere in the project still need a search. A test should build a helical section for each unit system value and assert that r1, r2, ds.W and the chosen cfc converter match the values produced before the change. It should also confirm that the wizard and the steel beam form report the same unit system for the same selected load case.